When a project is set up on a machine whose regional settings use a decimal comma, such as German, the slope grid copied into the project's input folder may not keep fractional values in the form that ASCII grids need. A value of 8.5 could come out as 8,5, and later steps would then misread the grid. Grid text written into the inputs should always use a decimal point, whatever the user's locale.

Today the setup test checks slope.txt only by whether slope.img and slope.txt exist in Input. Every value in the sample slope grid is a whole number, so a culture-dependent formatting bug would never show up. The likely cause is that the code writing the slope text grid formats doubles with the thread's current culture instead of the invariant one, so under de-DE a fraction comes out with a comma. I want the test to reproduce the user's situation. First I rewrite the base slope.txt so one cell reads 8.5 instead of 8 in the row "26 8 3". Then I set Thread.CurrentThread.CurrentCulture to de-DE before the layers are added. Finally I assert the exact data rows of the written file: "16 34 26 8.5 " and "29 42 37 33 ", keeping the trailing-space format the treatgrid rows already use.

Changing the culture inside a test would leak into later tests that run on the same UI thread. So the shared Run helper must save the culture before the body runs and put it back afterwards, even when the body throws. That belongs in Run, not in each test. On the production side, the grid writer, and probably any other ASCII-grid writer, needs to format and parse with the invariant culture. Whole numbers should still print without a fraction, as the second row expects.